Under Mono, forms that edit a recurso de glosa show no guias, or fail outright, when the recurso is loaded after the form is built. The child lists bound to the recurso stay empty or of the wrong type. They should follow the recurso's current item on Mono as they do on .NET.

In this form's InitializeComponent, bsRecursoGlosa_Guias is tied to bsRecursoGlosa the designer way: DataSource is the parent BindingSource and DataMember is "RGS_RecursoGlosa_Guia_TISS_3_02_00". bsRecursoGlosa starts typed as RecursoGlosa_DTO, so it is empty when that chain is set up. On Mono a chained BindingSource resolves its member list only while the parent has an item. If the parent is empty, the child is left as a list of the member's own type and is not re-resolved when the parent fills. Replacing the empty parent's DataSource also fails on position -1. Another form worked around this with an Add-when-empty hack in its setter.

I am putting the chaining in one helper in _RI, Encadear. It re-chains the child when the parent gains a current item, and again when that item exposes a different list. It hooks both CurrentChanged and ListChanged. When the parent is empty, its position is negative, or Current is null, it does nothing. I am not keeping the Add hack, because it only papers over one setter. Here I only replace the two designer lines with a call to Encadear. The sibling forms get the same call, and the Add hack is dropped there. A test should load a recurso into an empty form and check that bsRecursoGlosa_Guias lists that recurso's guias. It should then load a second recurso and check that the guias follow it.